The "calculate all" tests for top-of-deck members only cover the template's mechanical wedge anchor. A top of deck also offers a cast-in headed bolt, and no test shows that choosing it designs correctly or that its row appears in the calculate-all list. I want a hand-checked case: a 1/2 in. headed bolt at hef 6 in. in a 9 in. topping, with known tension, shear and interaction ratios, and its own row showing embedment 6. The existing catalogue-count test must still pass now that top of deck lists the headed bolt next to the mechanical anchors.

Right now the Part010 calculate-all tests build a top-of-deck member from the "DefaultValuesforTopOfDeckMember" template. They check DCRs and look up the selected row with `OwnRow`. The existing cases use the template's wedge anchor. The headed-bolt path is only exercised through the slab tests, where `SlabHandCheckTests.PickHeadedBolt` selects a cast-in bolt. Nothing confirms that a top of deck, which offers cast-in bolts through `GETCIPBoltsForCBPTODM`, designs that bolt and lists its row.

For the new fact I reuse the slab hand check's geometry so the numbers can be verified by hand. First I fetch the CIP bolts for the member's method and 40 (the same id I pass to `Calculated`), convert them with `ToObservableCollectionFromList`, and use `Single()`. That asserts the list offers exactly one headed bolt, which I want pinned. Then I set thickness 9, move the anchors to x = ±4 through the rectangular slab business object's anchor points, set EdgeCxPlus to 5, and apply N 3000 lb and Vx 600 lb. The expected values follow from 17.6.2 and 17.7.2. Ncbg is 31,507.15 lb, so 3000 / (0.70 × 31,507.15) gives 13.60 %; pull-out and steel give lower ratios. Shear on the front pair's half gives 300 / (0.70 × 7,427.0) = 5.77 %. Shear is at most 0.2, so the interaction equals the tension, 13.60. I round each result ×100 to two places and compare the three together. I also check that the row for size "1/2" under id 20 carries embedment "6", which mirrors the wedge tests' row check.

Another option is to write a separate fixture or add the bolt into the template data. That would mix this case with other tests. Configuring the bolt through the setup lambda keeps the template untouched and matches how the other cases in this file tweak the member.

Listing the headed bolt has a side effect on the later test. It counts the catalogue rows from `vm.AnchorSize` and expects eight: two mechanical anchors, two sizes, two embedments. With top of deck now also listing the headed bolt, the raw count no longer means what that test asserts. I filter to `AnchorGroupId == 1` before counting and update the comment to say why. The group id 1 for mechanical anchors is my reading of the data, so I should confirm it before relying on it. The `Single` lookup of the own row after that stays the same, since it matches family, size and embedment inside the filtered set.

Edge cases: if the CIP query ever returns more than one bolt for top of deck, `Single()` fails loudly, which is intended. The x-coordinate rewrite uses `Math.Sign`, so anchors must not sit on x = 0, which holds for a four-anchor pattern. Rounding to two places keeps the assertions stable against small floating-point drift.